The business layer no longer compiles. This class builds its dynamic SQL filters with an equality operator name, EnumCompareOperator.Equal, that the compare-operator enum does not seem to offer. It also imports namespaces it probably does not need. Sibling classes have the same problem with other spellings, such as EQUAL and ValueEquals. I want the file to build against the current DynSql and MicroCore types without changing any query: group parts, component prices, product prices and inherited product levels must still filter on the same columns with the same values.

Today this class sets up several lazily built subqueries through DynamicSql filter roots. The parts-of-group query adds an IsGroupPart constraint compared to "1". The component-price and product-price queries each add three constraints: IDDefaultPriceList, IDSelectedCurrency and IDDefaultCurrency, taken from the PriceModule and the selected currency. The product-levels subquery compares InLevelsInherited to 0. Every one of these WhereFilterValue objects sets its CompareOperator to EnumCompareOperator.Equal, and that is where the build stops.

The cause is probably a naming mismatch between this code and the compare-operator enum it uses. Other files in the same layer spell the equality operator in other ways: one uses EQUAL and the loyalty filters use ValueEquals. The same kind of drift appears elsewhere too. The bind operator is written OpAnd/OpOr where AND/OR is expected, and the transaction status type and the result-state and save-state members have similar mismatches. ISEQUAL is the spelling I am settling on everywhere, so I need to confirm that it is really the enum's equality member. The two using directives for BusinessLayer.ORM and Localization also look unused, or may point at namespaces that don't resolve, so I am dropping them. I should still check that nothing further down the file needs a type from either of them.

I am aligning the call sites with the enum as it exists rather than adding an Equal alias to the enum. An alias would hide the inconsistency and leave two names for one operator, and the DynSql code that turns operators into SQL might treat them differently. The right fix is a rename at the call site only. The constraint names, the values ("1", 0, the IDs), the SqlColumn and InPropertyIndex settings, ForCurrentLang, and the selected-field additions all stay the same, so the generated WHERE clauses should come out the same as intended.

There are some edge cases. I must not replace Equal with a member that means something else, such as a not-equal or LIKE operator. I will confirm what ISEQUAL translates to in the SQL builder before I rely on it. The value types are unchanged: a string "1" for the group flag and an int 0 for the inherited flag. So any implicit conversion the filter value performs stays as it is. The product-levels line has trailing whitespace after the assignment, which is harmless.

More than this file has to change. The sibling files need the same equality rename, the bind-operator rename, and the transaction-state enum name. The ReadRightHolderCountRights call has to pass its count as ref and check for the FINISHED state, and the discount save path has to report UPDATED instead of CHANGED. That path's comment still says CHANGED, so I should reword it to match. Unused imports there can go as well. I will search the whole solution for Equal, EQUAL and ValueEquals on EnumCompareOperator so I don't leave any stragglers.

A test should build each of these subqueries and check the resulting SQL or filter tree. The parts-of-group filter should be an equality on IsGroupPart with "1". The price queries should have equality on the default price list, the selected currency and the default currency. The levels subquery should have equality on InLevelsInherited with 0. The main point to pin down is that the operator renders as '=' and not anything looser.